The memory job tests need a physical FTDI device to be plugged in. Their constructor searches for the device, expects exactly one, and opens a real programmer on it. Everywhere else they fail, while the readout job tests already run against the simulated board. The memory tests should run the same way, with no hardware attached, so that both suites behave alike and can run unattended.

Right now the MemoryJobsTests constructor clears EVALKIT_SIMBOARD, wires up the Logger singleton, and sets TLE4972.MemConfigSearchPath. It then enumerates FTDI devices with vendor "0403", takes devices.Single(), and builds a currentSensorProgrammer with default CurrentConfig. It opens the connection and inits a TLE4972. That ties every memory test to one real board. ReadoutJobsTests already has connect(bench, out sensor) and disconnect(prg), which write the bench to a temp file, set up the simulated board, and later close the connection and clear EVALKIT_SIMBOARD again. The right fix is to reuse those helpers rather than copy them. So I make them internal instead of private and call connect("", out mSensor) here. An empty bench should be enough for memory work, though that needs a check.

mPrg then only needs to be a Programmer, and Dispose calls disconnect so the environment variable is reset between tests. I keep the initMemory call after connecting. Whether connect still covers the logger and MemConfigSearchPath setup that this constructor does today needs a look. The existing Burn tests should then pass with no device present.